The copy activity's incompatible-row redirect settings have no linked service of their own. The emitted redirect block takes its linked service reference and ARM template dependency from the staging settings. Redirecting incompatible rows to a different store than the staging store is therefore impossible, and leaving staging unset likely breaks emission. Users need to name the redirect target's linked service directly in the redirect settings, through a `LinkedServiceName` binding.

When `RedirectIncompatibleRowSettings` is non-null, the translator builds a `redirectIncompatibleRowSettings` nested property. Its `linkedServiceName` reference comes from `copyActivityNode.StagingSettings.LinkedService.Name`, and the ARM template dependency comes from `StagingSettings.LinkedService.ArmTemplateId`. The comment even admits the block depends on StagingSettings being set. This couples two unrelated features. If staging is absent, the dereference probably throws. If staging is present, the redirect silently points at the staging store. The `Path` is already read from the redirect settings, so only the linked service is taken from the wrong place.

The redirect settings node is getting its own `LinkedService` property, bound from XML as `LinkedServiceName`. I'm switching both the reference name and the dependency to `RedirectIncompatibleRowSettings.LinkedService`, and updating the comment to match. I'm not falling back to staging when the new property is empty. That would keep the hidden coupling. I'm also keeping the same direct dereference pattern the code already uses, rather than adding new null handling. Whether a redirect linked service should be required probably needs a look in validation. Tests should pin three things. First, with redirect settings and no staging, emission succeeds. Second, with staging and redirect naming different linked services, the reference and dependency follow the redirect one. Third, `Path` still comes from the redirect settings.